The claim-rate standard assignment form (UI_SVC_0047) no longer builds against the updated SOLRIFEN UI framework and the regenerated service proxy. The framework renamed its form style, toolbar button, control edit mode and validation enum members, and the proxy's list query now returns its list as an output parameter. The form should build and behave as before: the same toolbar buttons in the same order, Add/Save/Delete still routed to their handlers, query pickers and maintain controls still editable, date fields still checked as dates, and the retrieve query still filling the grid.

The form still uses the framework's old vocabulary. MyInit sets SelectedStyle to STStyle.TwoGird. GetButtons lists ToolButton.buttonFind, buttonAdd, buttonSave, buttonDelete, buttonCopy, buttonModify, buttonPreview and buttonQuit. The button dispatch switches on buttonAdd, buttonSave and buttonDelete. The designer code gives the four query pickers ControlEditMode.Query, the maintain pickers and both date controls ControlEditMode.Edit, and sets ValidType.Date on dtcDBegin and dtcDEnd. The retrieve call passes beList by ref to GetAssignClmRateStdList. The updated library and proxy no longer accept these, so the work is a mechanical port and not a change in behaviour.

Other forms being ported at the same time show the new names. Buttons map to Add, Save, Delete, Preview, Refresh and Close. Edit modes collapse into AnyEdit for anything editable and NoEdit for read-only or disabled; Edit, Browse and Update all become AnyEdit, and ReadOnly and Disable become NoEdit. Forms move to STStyle.STSP. So I map buttonFind to Refresh, buttonCopy to CopyRecord, buttonModify to Modify and buttonQuit to Close. Query and Edit both become AnyEdit, Date becomes DateTimeValidate, and TwoGird becomes STSP. There is a cleaner-looking option of keeping the old names through local aliases, but the other forms use the new members directly. Mixing styles would leave two vocabularies in the codebase, so I don't.

I keep the order of CommonButtons exactly as it is. The dispatch casts an integer itemIndex to ToolButton, so the enum values must line up with what the toolbar reports. Reordering the list could move buttons on screen. The self-defined buttons "BatchAss" and "ImportFromExcel" and the handling of indexes 91 and 92 stay as they are. The default branch still returns true for unhandled buttons.

The edit-mode change is where behaviour could move quietly. The Query mode on qsStdQuery, qsDlrQuery, qsVProdAttrQuery and qsBrchQuery probably kept them editable only in the retrieve panel. Edit on qsStd, qsVProdAttr, qsDlr, qsBrch and the date controls probably tied editability to the container's add or modify state. Now all of them share AnyEdit, so the difference rests on whether the framework still gates maintain controls by container state. That still needs a look in the library. If it does not gate them, the maintain fields could become editable while browsing. The date controls also keep TabStop false, their sizes and labels, and only the edit mode and validation enum change.

For the proxy, ref becomes out. The method must now assign beList, and the caller no longer needs to initialise it first. If any code before the call fills beList on purpose, that now has no effect. If the service returns null on failure, the grid binding after the call must still be guarded by the success result as it is today. I should check that the rebind stays inside the success branch.

Beyond a clean build, a test should pin down a few things. The form opens in the STSP style with eight common buttons in the old order. Add, Save and Delete reach DoAdd, DoSave and DoDelete, and the two custom buttons still reach batch-assign and import. A query with each picker filled passes their decimal values and the head office, and rebinds the grid only on success. The date controls reject invalid dates, and the maintain pickers stay editable while adding or modifying a record.